The prefab creation controller no longer builds against the current shared helpers and UI components. The hyperlink cell's text member has a new name, and the tag-prefix lookup used to gather pooled children can no longer be relied on. Pooled objects, including inactive ones, must still be found and returned to the pool, and hyperlink text must still be cleared. Callers should also be able to ask for a one-column rectangle back without passing the span.

Right now, when a pooled hyperlink goes back to the pool, the release path clears `CellHyperlink._text`, but that component now exposes its text as `textcomponent`, so that line has to follow the rename. `FindAndDestroyPooledObjects` gathers its objects with the `FindObjectWhereTagStartsWith(tagPooledObject)` extension. I would rather not depend on that helper. Instead I walk `go.GetComponentsInChildren<Transform>(true)`, map each transform to its `gameObject` and keep only those that pass `IsPooledObject`. That way the test for "is this pooled" is the same one the rest of the controller uses, not a second prefix check. This needs `System.Linq`. While I am here, I give `columnSpan` in `GetRectangleBack` a default of 1 so single-column callers can drop the argument. Existing call sites stay valid.

There are edge cases. Passing `true` includes inactive children, which matters because pooled objects are often disabled. `GetComponentsInChildren` also returns `go` itself, so the root is released if it is pooled. I still need to check whether the old extension did the same for the root and for inactive children. A test should build a hierarchy with an inactive pooled child, an active pooled child and a non-pooled child, and check that exactly the pooled ones reach `DestroyPooledObjects`. It should also check that a released hyperlink has empty text.